The loops over ListView_Parts and PartsLabor_list use upper-bound variables named loopTo, loopTo1 and so on, which say nothing about what the value holds. Readers have to work out that each one is Count minus one. Consistent, descriptive naming across the project's loops would make them easier to read and maintain.

In this file, two methods each compute ListView_Parts.Items.Count - 1 into a local called loopTo and run an inclusive for loop from 0 up to it. One loop sets per-row status icons and the other matches column 21 against JobID. The value is the last valid index, so lastIndex is the honest name. With an empty list it is -1 and neither loop body runs. Renaming keeps that behaviour because the bound expression and the <= comparison stay exactly as they are.

I could just inline Count - 1 or switch to i < Count. I keep the local instead, because the goal is only a clearer name and not a change to loop shape or evaluation. The same rename has to happen in the other files that use loopTo. Some of those also declare a redundant loopTo1 copy in the for initializer, which should collapse into the one variable. Loops that declare the bound inside the for header can each reuse the name lastIndex, because that scope ends with the loop. A compile is enough to confirm nothing collided. Behaviour needs no new test.